A received message exposes its payload values, but not the values of the packet's own fields, such as its identifiers. Consumers need to read those too, for example to see which frame type arrived, without re-parsing the raw bytes.

The constructor already builds a `keys` dictionary holding the message's identifiers, including the type identifier under `ProtocolInfo.TypeIdentifierName` when one applies. The values from `packetData` are probably not put in it, and nothing on the public surface exposes the packet-level fields. I want one read-only dictionary that holds both the identifiers and, for a received message, the values parsed from the packet's own fields. The simplest way is to merge `packetData` into `keys` and expose the result, rather than build a second structure.

I use the indexer, not `Add`, so a packet field with the same name as an identifier overwrites it instead of throwing. The parsed value is probably the more accurate one. For a message being sent, `packetData` is probably empty, so only the identifiers remain. I still need to check that nothing else reads `keys` after the constructor and depends on it holding identifiers only. A test should parse a frame and assert that the dictionary holds both the type identifier and the parsed field values.